The audit-logging calls in the customer and master-parts records pass bare numbers (1, 2, 3, 4) to say whether a row was added, deleted, modified or viewed. Anyone reading or adding a call has to remember what each number means, and a wrong digit goes unnoticed. The action kind should be readable at each call site, with the same values still stored in the audit log.

Every record class calls objSec.LogDatabaseTransaction with a literal last-but-one argument. After a load it passes 1 if DidAdd is true and 4 otherwise. SaveInfo passes 3 on an update, and MParts and mparts_serial pass 1 on an insert. Delete passes 2, and in MParts that happens once per location. Some comments ("logged with code 4", "code 2") exist only to explain these digits. The meaning lives only in people's heads and in those comments. I want a named action kind, used as ActionTaken.Add, Delete, Modify and View, with the underlying values fixed at 1, 2, 3 and 4 in the matching order so the stored codes stay the same.

I'll cast to int at each call rather than change LogDatabaseTransaction's parameter type. Changing the signature would touch the security class and every caller in the project at once, and the remaining callers still need a look before that. Here I qualify it as LanraRel.Security.ActionTaken in most files. In the customers file I use the short name, so I need to check that the namespace is imported there. Nothing else changes: the conditions, the empty strings, the location argument and the per-location delete loop stay as they are. A test should drive add, load, update and delete on one record type and assert that the logged codes are still 1, 4, 3 and 2. That guards against the enum values being reordered.